The example program deletes the clock's first file even when writing the COPY_ version back fails, for instance when the clock has too little space. That loses the user's only copy. The original should be deleted only after the copy is actually written.

At present the example reads the first listed file to disk, then calls usb.Write_File to put it back as COPY_ plus the name, and prints the result. It then calls usb.Delete_File on the original regardless of that result. Write_File returns a bool, and it probably returns false when the store lacks room. In that case the example still removes the only copy on the clock. The fix is to keep Write_File's result in a local variable, print it exactly as now, and make the delete conditional on it. I considered also checking Read_File's result, but the task concerns the write. A read failure probably means the write fails too, so the same guard covers that path. The header comment needs to say that the delete happens only after the copy is written.

For the test, I set WINUSB_CLOCK_BYTES to 10 and give the clock an eight-byte A.TXT, so a second copy cannot fit. The test runs the example's Main through reflection from a temporary working directory so the local read lands somewhere disposable. It then asserts that A.TXT still exists in the store.